The custom export report dialog cannot yet edit a report. There is no way to open it on a given report and data file, and nothing the user changes on it is written back. What I want: the dialog opens on a custom report and, when a data file is open, on that file; with no file it lists every data item. When asked, it writes all of its settings back into the report. That covers sheets, text type, units, channel info, column order and custom titles, ranges, curves and aux types. Closing it normally only hides it, so it can be shown again. Each column grid needs a working "select all" row, and rows must be movable up and down.

Right now `ExportCustom` has a load handler. That handler already relies on a loading flag so that `RefreshEnable` returns early while controls are being filled. But the class has no constructor that takes its inputs and no state fields. It also has no path from the controls back to a `CustomReportParam`. The form can show values but cannot hand any of them to the export code. So the first thing is a constructor taking the parent window's right-hand point, the report to edit and an optional `IBTSFile`. I'll keep these in fields, together with `_isSetting` for the load guard. I'll also expose `EnableEdit`, `StartMode`, `Is9s` and `EnableDispose` as plain properties for callers to set before showing the form.

I'll edit the passed-in `CustomReportParam` directly rather than a copy, and expose it again through `CustomReport`. Callers then either keep the object they passed or read it back after `SaveConfig`. That report type needs new members for the unit sheet and options, cycle, step and record range filters, and data start rows, including the aux start row. Those have to exist with sensible defaults, such as `AllCycle` true and ranges starting at 1. Callers of the old form, and wherever the parent point is worked out, still need a look.

`SaveConfig` is one explicit write-back. It copies the sheet checkboxes and names, the text type radio buttons, the unit options and the checked channel-info rows. The three column grids, cycle, step and record, share a layout: row 0 is a select-all row, and each other row carries an `AxisTypeItem` plus a custom title cell. One helper, `SaveTitleGrid`, serves all three. It rebuilds the full ordered list, the displayed list and the title dictionary. It skips row 0, trims titles and drops blank ones, so an empty title means "use the default". Curves are rebuilt from the tree by cloning each node's curve and setting `IsShow` from its check state. Aux types are handled differently on purpose. Types listed in the grid are added or removed by their check state, and types not listed stay as they were. A file may show only some aux kinds, and saving should not wipe the others. The range text boxes go through `uint.Parse` and `int.Parse`. Whether they are validated before `SaveConfig` runs still needs checking, since non-numeric input would throw there.

For the select-all row, checkbox edits in a `DataGridView` only raise `CellValueChanged` once committed. So `CurrentCellDirtyStateChanged` commits checkbox cells at once. Checking row 0 pushes its value to every other row. Checking any other row sets row 0 to whether all rows are checked, and a grid with only the header row counts as not all checked. Those writes fire the same event again, so `_isCheckAll` stops re-entry. `_isSetting` keeps the loading code from fighting with it.

Up and down moves must never touch row 0. Up is enabled from row 2 on, and down from row 1 up to the second-to-last row. Both also depend on `_enableEidt`, so a read-only dialog cannot reorder. `MoveRow` checks the same bounds again, re-inserts the row and keeps the current column selected. Closing by the user is cancelled and turned into `Hide` unless `EnableDispose` is set.

Tests should check several things. Toggling row 0 checks and unchecks all rows, and unchecking one row clears row 0. Moves keep row 0 fixed and respect both ends. `SaveConfig` keeps row order, leaves out row 0, trims titles and drops blank ones. Aux types missing from the grid survive a save. A user close hides the form instead of disposing it.